The level editor pulls in several using directives for namespaces it no longer needs, and some of those namespaces no longer resolve. When it unlocks an item for a tracked behaviour, the save call also has to pass the extra flag the save layer now expects. The file should compile cleanly and record unlocks correctly.

LevelEditor imports Animo.Code.Scripts.Engine.Core, Animo.UnityExtensions, BrivoRo.Animo.Architecture, BrivoRo.Animo.Heuristics, BrivoRo.Animo.Unity.RL and two BrivoRo.Animo.Unity.UI.Controls namespaces. Across the UI and object scripts, stale imports such as Animo.Core and BrivoRo.Unity.* are being dropped, and some enums are being given their own files in BrivoRo.Animo.Unity.UI. So I probably want to prune this file the same way, keeping FMODUnity, Constants, Numerics, Unity and Unity.UI. Before removing each import I still need to check that no type in this file depends on it. A missing type would fail at compile time, which is a better failure than a silent wrong binding.

The unlock path finds an id with GetUnlockId, returns early if it is null, then calls CommonSaveData.SetItemUnlocked(id.Value, true). I am adding a third true argument. What that flag means has to be checked in CommonSaveData, probably something like saving right away or raising a notification. Instance can still be null. The unlock is then recorded without moving the camera, and the existing comment says that. A test should check that the unlock is stored when Instance is absent, and that nothing is stored when the id is null.